The columns for futures trades (FORTS_XTRADE_REPL) and options trades (FORTS_OPTTRADE_REPL) derive directly from the generic derivative trade columns. Nothing marks them as anonymous deals, so code cannot treat them as one group. Both should share a common anonymous-deal grouping.

Today PlazaTradeFutureColumns and PlazaTradeOptionColumns both inherit straight from PlazaTradeDerivativeColumns. Any code that wants to handle "anonymous deal" tables in general has only that broad base, and it probably covers more than these two tables. I want a named layer between them: a PlazaAnonymousDealColumns class that derives from PlazaTradeDerivativeColumns. It passes the table name to the base through an internal constructor and adds no columns yet.

I prefer an intermediate class over a marker interface or a type check. It keeps the existing column inheritance intact: RepoId and the other futures-specific columns remain in the derived class. It also gives one place to add shared anonymous-deal columns later. Because the new class only forwards the table name, column sets and table names should stay the same. Other places that reference these types, such as registrations or type switches, still need a look. A test should confirm that both column classes are assignable to the new base and still expose the same columns as before.